The upsell page and the flows around it need two ways to move the member on. One opens the member's products and services page. The other returns to the landing page, the Home tab. The navigation interface has neither, so callers cannot reach either destination by name.

The navigation interface already builds default helpers on top of NavigateToAsync. NavigateFromMenuAsync, for example, routes by the parameters' type name. The upsell container is being wired in elsewhere, with its own view-model mapping, cache helpers, interaction stats and local storage accessors. It probably expects navigation calls that the interface lacks. I'll add two default interface methods so no existing implementation has to change. GoToMyNewProducts navigates to ProductsAndServicesViewModel through the generic overload. GoToLandingPageAsync navigates by route to the Pages.HOME constant.

The name GoToMyNewProducts lacks the Async suffix, but I keep it because callers probably use that spelling. I'd rather reuse the existing NavigateToAsync overloads than add new routing logic. That way the products page's mapping and the HOME route decide where each call lands. I still need to confirm that the HOME constant resolves as a route string. A test should check that each method forwards to the expected NavigateToAsync target.